The room tileset source code can't be extended outside its one file. `RoomTilesetSources` and the map it returns need more members defined elsewhere in the project, while `Read` and the character, block and palette lookups it produces keep working as they do now.

Today `RoomTilesetSourceMap` is a non-partial `internal sealed record` that wraps three frozen dictionaries: `RoomCharacterSet`, `RoomBlockSet` and `RoomPaletteSet`, each mapped to a `SnesAddress`. `RoomTilesetSources` is a non-partial static class whose `Read` builds that map from an `IImportCartridgeSource`. Because neither type is partial, every member has to sit in this one declaration. Code in other files, or probably generated code, can't add to them. Extension methods could cover the record, but a static class can't take new static members that way. Making both types partial solves this and leaves their shape, visibility and current behaviour alone.

Every other declaration of these types need not repeat every modifier. The map's declarations must be `record`, but `sealed` needs to appear on only one of them. The reader's need not repeat `static`. The positional parameter list can appear on only one declaration of the record. I'll add the other partial parts in the companion files. Tests should confirm `Read` still returns the same character, block and palette addresses as before, and that the build works with the new parts.